The address editing dialog in WSAUtilityUI no longer builds against the current MiriVio library. The shared enums were renamed. Address part IDs now use names like ADDR_STREET and ADDR_CITY. Card field IDs use names like Office_Address1. Address formats use names like AF_USA. The dialog still refers to the old members, so the UI project breaks. It needs to be brought in line with the current MiriVio API. The dialog should keep its labels, read and write the same office address field, and default to the US address layout as before.

The dialog constructor fills the StreetName, CityName, StateName, ZipName and CountryName labels by calling AddrName on the display card. Each call passes a member of MiriVio.AddrID: Street, City, State, Zip or Country. It also creates m_AddrField from WCFieldID.MyAddress and sets the m_FMT default to ADDR_FMT.CSZ. MiriVio now works with AddrID.ADDR_STREET through ADDR_COUNTRY. Its new SetBinInfo switch and SetAddressFieldString both use those names. The field IDs have also moved to a naming scheme with Office_TEL1, Home_TEL1 and Mobile1, as the Act importers show. The old member names probably no longer exist, so this file fails to compile.

The fix is a direct rename of the five AddrID members, the field ID and the format default. A compatibility shim, such as aliases or a mapping layer in MiriVio, would keep two names alive for the same value. The rest of the codebase is already moving to the new names, so I'd rather not add one. For the field, I'm mapping the old "my address" concept to Office_Address1, since this dialog edits the user's own business address. That choice needs confirming against how other callers read the saved address. If they expect a different slot, the saved data would silently go to the wrong place.

The format default is the subtler part. CSZ reads like a city/state/zip layout. I'm assuming AF_USA is the same US-style ordering under its new name. m_iSelectFmt still starts at 0, so I should check that index 0 in the format list still matches AF_USA. If it doesn't, the combo box and m_FMT disagree on first open. Other places in this file that switch on ADDR_FMT or AddrID may still use old names. The compiler will find those, but I should also check any string or integer mappings it can't catch.

To test, open the dialog with an existing card and confirm each label shows the correct address part name. Confirm the fields load from GetBinInfo of Office_Address1, and that saving writes street, city, state, zip and country back into that same field. Also check that a new address starts in the US format.